Cross-reference comments in this UserContext partial still point to sibling partial files by number, such as UserContext.21.cs, or by short forms like ".23" and ".9-.16". The partial files now carry descriptive names, so these references lead nowhere, and a reader can't find the file a method comes from or where its built twin lives. Every such reference should name the right descriptive file, and a numeric range should list each file it covers. This is a comment-only cleanup. No code behaviour may change.

This file is one of the UserContext partials, and it is full of provenance comments. Short markers such as "// from UserContext.15.cs" sit above explicit interface implementations like IAssetResolver.TryGetAssetFileAsync and IResourceResolver.TryResolveDocumentAsync. Longer notes explain why a member exists alongside a twin, for example "the built body is RecordLocalAssetAsync in UserContext.14.cs". All of these name the partial files by number. A number says nothing about what a file holds, and the files now use descriptive names, so the references can't be followed.

The job is to swap each number for the matching descriptive name. I build the mapping from what each comment says lives there. The mapping is: 15 is AssetThumbnailEntry, 21 is NoteHeaders, 34 is DocumentDownload, 36 is DocumentBodyRequest, 44 is DocumentThumbnailSnapshotCache, and 46 is ImageThumbnail. Next, 2 is CoursesAndMaterialBox, 3 is AssetThumbnailsAndNoteData, 13 is ArchiveYearsStatusAndMaterialBox, and 14 is DownloadRetryAndLocalAssets. Last, 23 is NoteSaving, 24 is NoteDownload, 26 is NoteCreation, and 60 is NoteEntityAndFileUpdate. Each is a one-for-one text replacement that keeps the sentence around it, including the odd "From"/"from" casing. Changing that casing would only add noise.

Two forms need more care than a plain substitution. First, some comments use short suffixes like "(.21)", "(.23)", "(.24)", "(.60)", or "which .3 now writes". I keep that short style and write "(.NoteHeaders)" or ".AssetThumbnailsAndNoteData", so the sentences read the same as before. Second, the comment about course caching says its twins are "in .9-.16". A numeric range has no meaning once files are named. Rewriting it as something like "the course files" would be vague, so I spell out all eight: CourseCache, CourseCacheSynchronization, CourseListUpdates, ArchiveCourseLists, ArchiveYearsStatusAndMaterialBox, DownloadRetryAndLocalAssets, AssetThumbnailEntry and AssetThumbnailDownload. That turns one comment line into several. The comment sits directly above a /// summary block, so I have to end it cleanly without breaking that doc comment.

Several of these comments are inline remarks that name methods and types that don't exist anywhere. I leave those remarks unchanged. The task is only to fix where they point, not to reassess what they say. The same applies to the odd indentation around some markers, such as the tab-indented StoreAssetThumbnailFileAsync block and the indented summary after the DocumentBodyRequest marker. Reformatting those would blur the change.

Only comments change. No identifier, signature or statement moves, and the code under the last comment, the RunDownloadAsync call that locks _remoteDataSpoolService, stays exactly as it is. Nothing outside this file should need editing for the references to make sense. Still, I should check that each descriptive file name I write matches a partial that actually exists in the project, because a wrong name here would again be a dead end.

There is no behaviour to test. The build output should be unchanged. A useful check is a search of this file for the pattern "UserContext." followed by digits, and for a dot followed by digits inside parentheses, which should come back empty. I should also compare each new name against the project's file list, to confirm it matches a real partial.